When the camera animates between perspective and orthographic, the projection jumps instead of blending. Mid-transition the projection matrix should sit between the two modes' matrices, so the switch looks smooth. Tests should check the blended projection at intermediate points, not only the end states.

CameraControl captures persMat and orthoMat by calling ResetProjectionMatrix on Camera.main and reading projectionMatrix back. It never sets Camera.main.orthographic first, though. So the reset probably returns the projection for whatever mode the camera is currently in. Both captured matrices then describe the same mode, and interpolating between them does nothing. Row 3's w component should go from 0 (perspective) to 1 (orthographic), but it never moves between those values.

My fix is to set orthographic to !isOrthographic just before each reset, so each capture gets the matrix for its intended mode. The camera's actual mode should still change for good only when _changing is cleared at the end, so I will make that comment say so. I am not building the matrices by hand, because the reset keeps them consistent with the camera's own settings.

The tests should pin down the blend. Partway through the transition into orthographic, row 3's w should be 0.2. Partway back, with orthographic true, orthographicSize 6 and fieldOfView 40, it should be 0.8. When the transition completes, it should be exactly 0.